If a wrist button with its setup component is created before the content space manager exists, the app's startup breaks: the ContentSpaceManager never gets its ContentSystemManager. Buttons should be creatable in any order relative to the manager, and startup should proceed normally either way.

At present WristButtonSetup.Awake goes straight to MonoSingleton<ContentSpaceManager>.Instance and subscribes to OnContentSpaceActivatedEvent. Its comment says it requires the manager to exist already. When a button panel such as the LMS disable button is built first, that access happens too early. It probably either creates the singleton or fails partway, and the real manager's start-up then never wires ContentSystemManager. I could make the button create or look up the manager lazily. But the singleton also offers SafeInstance, which presumably doesn't create anything. So the simpler fix is to subscribe only when SafeInstance is non-null and otherwise skip the hook. Setup still runs on every enable.

The edge case is that such a button won't re-run Setup on content space activation. I'll document that on Setup's summary and the Awake comment. OnDestroy unsubscribes, so it probably needs a look to make sure it tolerates a manager that was never subscribed to or is missing. The test resets the Unity host and builds an "lms" button on a bare Panel before starting the app. It then asserts that ContentSpaceManager.Instance.ContentSystemManager is set.